The saved export state remembers documents but not whether the 3D model, views and sheets were originally selected for export. After a save and reload those initial choices are lost. They should be saved and restored with the rest of the state, so a reopened export keeps its starting selection.

ExportState's hand-written protobuf code reads fields in a switch on the key byte, with tag 90 (field 11, length-delimited) being the repeated docInfos. Serialize writes each field with an explicit key byte and a ProtocolParser call. Nothing carries the initial model3d, views and sheets flags, so they come back at their defaults after deserialization. I'm adding three bool fields as varints on fields 12, 13 and 14, whose key bytes are 96, 104 and 112. Each fits in one byte, so the existing single-byte fast-path switch handles them and the generic ReadKey/SkipKey fallback isn't needed.

I'll write the three flags after docInfos, always, even when false. That keeps the writer simple, and readers that don't know these tags should skip them through the fallback path. The ExportState class needs the matching properties, and any code that sets or uses the initial selection needs wiring, which I still need to check. A test should round-trip an instance through SerializeToBytes and back with mixed true/false flags. It should also confirm that an older byte stream without these tags still deserializes and leaves the flags false.